The main-window startup test breaks depending on which tests ran before it. It expects the status bar to read "Normal Scan" and a JPEG format, and it expects the saved scan mode setting to be normal scan. But the window is shared across tests, and other tests switch the scan mode and file format. The test should keep checking that the status bar reflects the current choices, whatever the menus hold at that moment, so it passes in any order without losing its coverage of the restored status.

Today the test reads the shared window from App.Window. It asserts that scanModeStatusLabel equals "Normal Scan" and that fileFormatStatusLabel starts with "JPEG". Finally it asserts that Settings.Default.MAIN_ScanModeIndex equals SCAN_MODE.NORMAL_SCAN. Those values only hold for a fresh window with default settings. Any earlier test that picks book scan, card scan or another format leaves the window and settings changed, so this test fails for reasons that have nothing to do with status restoration.

I don't want to reset the window or the settings before the test. That would hide whether the status labels really track the menus. The menus already hold the truth. The scan-mode items are normalScanMenuItem, bookScanMenuItem, cardScanMenuItem and softDuplexScanMenuItem. The format items run from bmpMenuItem through fastjpegMenuItem. On the UI thread I can find the single checked item in each group, and assert that the scan-mode label starts with that item's text. I'll use StartsWith because the label may carry more than the bare name. The format label should start with the checked format's text followed by a comma, which is stricter than the way the old "JPEG" check read the label's leading part. Using Single also pins down that exactly one item per group is checked. If none or two are checked, that is a real bug. The direct settings assertion on MAIN_ScanModeIndex goes away, since it fails for the same reason and the menu check covers the state instead.

The file-name and menu-availability assertions stay as they are. I need System.Linq for Select and Single. Passing App.Field<ToolStripMenuItem> as a method group should work as the selector, but it's worth confirming that it resolves.